The built menu scene gives no working setup for the social modals: leaderboards, activity, club and player profile. Opening any of them fails or runs against the wrong objects, so the modal code has no coverage. The scene should provide what these modals need: their prefabs and row templates, the scroll areas the modal camera works on, and the button animators on the hitbox rows. In the leaderboard, a row on the clubs tab should open that club's modal, not a player profile. The replays tab should show the fixtures list in place of the ranking list.

Right now `Build` ends after the audio player, and nothing in the scene supports the social modals. The modal code loads the leaderboard, activity, club and profile modals and their row hitboxes from `Resources` under "Modals/…". It also reaches into children such as BottomPanel/ScrollView, the ModalHitboxes rows and the profile buttons. None of that is registered, so every path through these modals stops early. On the controller side, the clubs tab has to read `ClanID` and call `ShowClanLeaderboardModal`. The leaderboard also has to switch between ScrollView and FixturesScrollView depending on whether the replays panel is showing. Both changes need the scene to supply those objects.

The detail that matters most is how the modal code decides whether a camera is present. It calls `GetComponent<Camera>()` on a scroll view's first child and on the rows it clears. A `Find` call on a missing child creates it on demand, which is how the bare `transform.Find("RowPanel")` calls here are meant to work. I probably can't rely on that for those particular children, though, because the code may read an auto-made object as having a camera. So I'll add a small helper that creates a `GameObject` with exactly the components I list. That lets the Viewport, PlayerProfilePanel and RowHitBox objects carry only Button or RemoteButtonAnimator and no camera. A prefab root needs a home other than the scene, or `GameObject.Find` would pick it up. When the helper gets no parent, it puts the new object under the "Prefabs" asset. That is better than a plain `new GameObject`, which would land in the scene.

Next, each modal gets a registered factory. The leaderboard has a Viewport and a RowHitBox template that stays inactive. It also has a FixturesPanel under FixturesScrollView and the TV arena and arrow parts under ReplayButtonPanel. The activity modal has fixtures and info panels. The club modal has two player lists, each with its own Viewport and an animated RowHitBox. The profile modal gets a RemoteButtonAnimator on every action button and on the season info button. The row templates are the invite, friend request, info and load-more rows. Info and load-more rows get a Button and the rest stay plain. The name "loadMoreButtonHitboxHitbox" looks odd, but it is the name the loader asks for. The fixture row carries animators on its watch and share buttons. The tactic card template borrows `progressBarPrefab` from the scene's player card, and its background gets a `CardImageController` with five sprites. I take a copy of the loop variable inside the row loop so each closure keeps its own name.

Some scene-side work comes along with this. `ModalCameraSettings` has to be placed. ModalContentsManager's `contentTemplates` need RowPanel and InviteRowPanel children. The ArenaImage also needs an `ArenaImageController` with ten sprites. The profile modal must not already exist in the scene. `ShowPlayerProfileModal` finds its clone by the prefab's name, so a scene object with that name would shadow the clone. `Engine.NotInScene` covers that.

One edge case is that the leaderboard's RowHitBox is made inactive but the club modal's is not. I'm following what each modal expects of its template, and I should confirm in the controller that clones get activated. `SocialModals` needs the `playerCard` that `Build` already holds, so the call goes at the end of `Build`.

A test should open each modal and check that it builds without a missing child. On the clubs tab, clicking a row should call the clan modal with that row's ClanID. On the other tabs, a row click should still go to the profile handler with the CustomerID. On the replays tab only FixturesScrollView should be active, and on any other tab only ScrollView. The test should also check that the profile modal is found by the prefab's name and that no scroll area is mistaken for a camera.